Prices and other amounts lose their cents when saved. A product with a price of 35.50 reads back without the fraction, and large decimal book fields lose digits. Stored amounts must come back exactly as entered, since a price or total that shifts on save is wrong money.

The book table builder in the DataLayer maps column type "N" to a bare numeric and "R" to real. On SQL Server a bare numeric gets no decimal places, so any fraction is dropped. Real is single precision, so a value like 1234567.89 cannot keep all its digits. I give "N" an explicit numeric(18,4) in both places the CREATE text is built, so values keep up to four decimals. I make "R" float rather than widening real, because double precision holds such totals as written.

The products table probably goes through the same numeric mapping, but I still need to check how it is created. The existing products test already inserts and reads back by Id, so I extend it to assert that the price comes back as 35.5D. The core book test should likewise pin a fractional Importe and a DECIMAL Total.